The class that raises the full-sweep notification stores its handlers in a private field named just `d`. This single-letter name says nothing about its purpose and makes the event code and the sweep-detection logic hard to read. Give the backing field a descriptive name. Keep behaviour exactly the same.

Today the `FullSweepEvent` event has custom add and remove accessors, each marked `MethodImplOptions.Synchronized`, that combine or remove handlers on a private `FullSweepEventHandler` field called `d`. In the azimuth update, when the new azimuth is lower than `_PrevAzimuth` and `((azimuth - _PrevAzimuth) & 0x0FFF) <= 2048`, the code increments `_Settings.DecayCounter` and invokes `d` if it is not null. Nothing here is broken. The problem is only that `d` is opaque, so a reader has to trace the accessors to see it is the event's delegate.

I'll rename the field to `_FullSweepEvent`, which matches the underscore-prefixed style of the nearby fields such as `_Disposed` and `_ScanConverter`. It also ties the field clearly to the public event. Every use has to change together: the field declaration, both accessors, and the null check plus invocation in the sweep detection. The field is private, so no outside code depends on its name. I'm deliberately not switching to a field-like event or to a local-copy invocation pattern, to keep this a pure rename. Existing tests for the full-sweep event firing on wraparound should pass unchanged.